The host does not know about the scout report dialog. A scout report has troop and dragon rows that come from pools, and nothing says which components the dialog and those pooled rows carry. So the report cannot be opened and closed properly on the host. Opening a scout report should work like the battle, reinforcement and gathering reports. Closing it with its back button should hand every row back to its pool, so that none are left active.

The host keeps two tables. One maps a "Controller.field" path to the components that a referenced object carries. The other maps a "[UI]_" prefab name to its root controller. The battle, reinforcement and gathering report dialogs are in the prefab table, but "[UI]_ScoutReportDialog" is not. Its pooled rows are also missing from the field table: the troopItemPool and dragonItemPool pooledObject fields of ScoutReportDialogController. Without those entries, the rows can't be built with the pieces that pooling and layout depend on. StoreItemContentsItemController.iconController already lists "RewardItemController" and "PoolableObject", so I follow that pattern. Each pool's pooledObject gets its row controller, PoolableObject and LayoutElement, because the rows sit in a layout. The prefab entry names ScoutReportDialogController, the same way the other report dialogs are listed.

Only the table entries change. Whether anything else in the project must change to match (probably the dialog's own return-to-pool logic) still needs a look. The jobs realm test should open a report and check the spearman row's attack, defence and load. It should then call OnBackButtonClicked and wait until the dialog is no longer active in the hierarchy. Finally it should assert that no ScoutReportDialogTroopItemController under it, inactive ones included, is still activeSelf.